The pet farm evolution behaviour is covered by two nearly identical tests. One evolves 小火龙 (6001 to 6002) when it is the only pet owned. The other does the same with pets 6001, 6004, 6007, 6010 and 6013 all owned. They share the setup, the one-key evolution steps and the production check, so they are duplicated work to maintain. The weaker case also hides whether the crowded case gets the icon and the collect button right. I want a single test that exercises the harder scenario and checks everything the two tests check today.

Both tests seed the save with 10000 coins, pet 6001 at level 9 and a 小火龙 production start time 61 seconds in the past. Each then opens the role screen, the pet UI and the farm. The first test takes the single PetFarmItem, upgrades it and evolves it with one key. It then asserts the id becomes 6002, the sprite matches the 6002 config icon and the collect button is active. Last, it checks that collecting adds level times 2 plus 10 coins. The second test owns every pet. It additionally captures the slot's model before evolving and asserts it is replaced afterwards. It never checks the sprite or the collect button.

The every-pet scenario is the stricter one. With all pets owned there is probably no free model slot, so the evolved pet has to reuse its earlier stage's slot. That is where a bug in slot handling would show. The single-pet case is mostly a subset: same click path, same id and production checks. I'd rather not keep both. I fold the icon and collect-button assertions into the every-pet test and keep the original test name, PetFarmEvolvesAPetInItsSlotAndKeepsItsProduction, since it still describes the behaviour. A short comment explains why every pet is seeded, because that setup otherwise looks arbitrary.

The merged test should pin down five things. The item's petData id becomes 6002. The slot's model is a different object from the first stage. The image sprite name equals DataManagerPetConfig's 6002 icon. The collect button is active, so production carried over the elapsed 61 seconds. Collecting yields the level-based reward. The two new assertions run after the Frames(2) wait and before the coin snapshot, so they see the settled UI and do not change the reward arithmetic. No production code changes, and the Play helpers are used as they already are.